In Student Receipts, a receipt that had a concession shows the wrong money. The details view lists the fee lines and totals them without the concession: a receipt of 1500 after a concession of 100 shows "Total: 1600". The reprinted slip has the same problem. Neither the details nor the reprint shows which receipt it is. Both views should show the concession as its own negative line, total to the amount actually received, and show the receipt number. That way staff can match a reprint or detail view to the original receipt.

The details routine loops over the receipt's fee rows and adds each Fee into Receiptamount. It then looks up any due voucher for that date and adds a row whose Particulars is "Total:". The reprint routine works the same way: it builds newtb from the lines and the Cells(4) amount, then adds a blank separator row and the totals. In both places the concession stored on the receipt row is never read. So the totals add up to the gross fee, not the amount paid. Nothing carries the receipt number either.

The concession is not a column in the grid that these routines read through Cells(n). It sits on the bound row, and the test reads it as receipts.Rows(0)("Concession"). So I will take FeeDataGridView.CurrentRow.DataBoundItem as a DataRowView and read Concession and ReceiptNo from it. Index-based cells depend on column order, so the bound row is the better source. I only add the concession line when Concession is not zero, so receipts without one look as they did. The line shows -Concession and takes the same amount off the running total. In the details view it goes before the due-voucher adjustment. In the reprint it goes before the blank row. The two tables have different column layouts, so the label goes in a different position in each. In the details view the receipt number goes in the total row's MonthName. In the print it becomes a fourth subtitle, which means growing SubTitles from (2) to (3). I still need to check that Paid is actually in scope in the print routine at the point where SubTitles is built.

The test should select the row first; it now does this in a shared StudentReceipts helper. It should then assert the detail lines are Tuition 1000, Library 600, Concession -100, Total: 1500. It should check that the total row's MonthName is "Receipt " plus the stored receiptNo. Finally, it should check that Report.txt contains "Receipt Amount" followed by 1500 and "Receipt No: " plus that number.